When starting a backup or an app scan throws, the exception is swallowed and the UI never gets a completion, so it can wait forever with no error shown. Any start that fails should reach the UI as a failed completion that carries the exception message. Separately, ByteArrayToFile leaves the file stream open when the write fails. It should still return false and log, but always release the file.

Right now the method that starts a backup and the two that start a scan each wrap their start call in a try block with an empty catch. If the start throws, nothing calls m_backupSyncCompletedEventHandler or m_syncCompletedEventHandler, so the listener waiting for completion hears nothing. The simplest honest fix is to signal completion from each catch through the same handler that a normal finish uses. I would pass a SyncCompletedEventArgs with SyncResult.Failed, a null first argument, 0, and ex.Message. Reusing the existing completion path seems better than adding a separate error callback, because the UI already knows how to end a run from that event. The companion scan class makes the same choice in its ScanApps catch. Whether either handler field can be null when the start fails still needs a look, because calling a null delegate inside the catch would throw out of the method. The UI side also has to accept a null first argument.

In ByteArrayToFile the stream is created and written without a using block, so a Write that throws skips Close. The doc comment even admits this. Wrapping the stream in using closes it in every case, and the explicit Close inside is then harmless. The other copy of this helper gets the same treatment. Tests should check that a failed start raises exactly one Failed completion carrying the exception message, and that a failing write returns false and leaves the file unlocked.